Callers of the communications read service have to spell out the cursor, the connectivity mode and a cancellation token on every call to list all conversations or a conversation's activity, even for a plain first-page network read. These calls should accept the common defaults so callers can ask for the first page with just the context, or the context and conversation.

Today ListAllAsync and ListActivityAsync on CommunicationsReadService take cursor, connectivity and cancellationToken as required parameters. A first-page read that prefers the network therefore has to pass null, ReadConnectivity.NetworkPreferred and a token explicitly, although those are the ordinary values. ListAllAsync already handles a null cursor by keying the cache on "initial" and passing null to the route. I will give cursor a default of null, connectivity a default of ReadConnectivity.NetworkPreferred and cancellationToken a default of default. The read path, the cross-organization guard in ListActivityAsync and the cache keys all stay as they are. This matches the optional trailing parameters being added to IBottleJsonTransport.SendAsync-style calls, and the new ReadConnectivity aliases Fresh and CurrentPreferred equal NetworkPreferred, so the default lines up with them.

Existing positional callers compile and behave the same. Named-argument callers need a quick check. A test should call both methods with only the required arguments and confirm that they request the initial route with a network-preferred read and fall back to the protected cache only when the transport fails. Another test should confirm that ListActivityAsync still throws SessionGateException for a conversation from another organization.